The database broker class and at least one action class name their local variables with a trailing triple underscore, such as conn___, tabela___, lista___, ob___, transaction___ and kolone___. Nothing explains the suffix, it matches no convention used elsewhere, and it makes the data-access methods harder to read and review. Every connection, table and result list carries the noise. I want these locals to have plain names that follow the project's usual style. Query text, return values, transaction handling and error handling must stay exactly as they are.

Each method in the broker follows the same pattern. It creates an SQLiteConnection from MonitoringService.connectionString, opens it, builds an SQLiteCommand on it and closes it in a finally block or on an error path. The reading methods also build a DataTable from vratiNaziveKolona, fill a list through popuniObjekat, and sometimes hold a scalar result or a transaction. All of those locals carry the ___ suffix. It is unclear what the suffix was meant to mark. It is not a scope marker, since every one of these variables is a method local. In vratiUslovZaUpis in the PING action class, the column array kolone___ has the same suffix.

This is a readability problem, not a behaviour problem. I want to drop the suffix and keep the base names: conn, tabela, lista, ob, transaction, kolone. Those are already the natural Serbian/English short forms used in the comments and in nearby identifiers such as cmd, sr, red and dataRed. Renaming to something more descriptive is possible, but it would make this a naming debate and blur a mechanical change. Stripping the suffix keeps the change easy to verify.

The main risk in a rename is a collision or shadowing. I need to check that no method already has a local, parameter or catch variable with the new names. In osveziLastInfo, the other locals are cmdLastInfoSelect, cmdStatsSelect, sr, total, successCount, lastInfoExist, cmdLastInfoUpdate, cmdStatsUpdate and cmdInsert, so transaction and conn are free. The method that inserts a state for all rows is the odd one. There conn is declared inside an outer try, and the inner finally checks it for null and closes it. Because that finally sits inside the outer try's scope, the rename keeps it in scope. I still need to check whether the class or its base has a field named conn, lista or tabela, because a plain local with that name would quietly hide it. The same check applies to kolone in the action class. A reference I miss would fail to compile rather than misbehave, so the compiler covers most of this.

I will touch nothing else. The SQL strings, the transaction handling in upisiPodatke and osveziLastInfo, and the open-before-try arrangement in dajSveAkcijeOdredjenogTipa all stay the same. So do the -1 fallbacks in dajIdGrupeZaAkciju and the null returns from the catch blocks. The existing comments describe those paths, and their wording does not depend on the old names.

Other action classes probably have the same suffix in their vratiUslovZaUpis or similar helpers. I should search the project for ___ and handle those classes in the same pass, so that the style becomes consistent rather than half-converted.

No test should change meaning. The build is the first check. After that, a test should still pin down the observable contracts. dajIdGrupeZaAkciju returns -1 when no grupa_monitoring_ruter row matches. upisiPodatke returns 0 on success and -1 when the insert fails. dajSveAkcijeOdredjenogTipa returns only enabled actions whose idAkcije and idTipaAkcije both match the join. For the PING class, vratiUslovZaUpis should still join names from the second through the second-to-last. With ten names, that is the eight from idTipaAkcije to enabled.